Saving a component library to XML fails once the document object has already been loaded or saved. The same happens when saving an interconnects and accessories library. A second save in the same session, or a save after opening an existing file, silently returns false and writes nothing. Saving should always succeed and produce a fresh document, whatever the object held before.

SaveToXmlData builds its output in the shared m_CurXmlDoc. It appends an XML declaration and then a "ComponentLibrary" root element in the solidworks componentlibrary namespace. The later save routine does the same with an "InterconnectsAndAccessoriesLibrary" root. Both assume the document starts empty, and the comments say so as a precondition. An XmlDocument accepts only one root element, so if m_CurXmlDoc already holds a loaded or previously saved tree, the append throws. The try block then makes the method return false. Nothing enforces the precondition, and reusing the object is the normal case.

The simplest fix is to call m_CurXmlDoc.RemoveAll() at the start of each save path, before the declaration is created. I prefer this to allocating a new XmlDocument because other code probably holds or reuses m_CurXmlDoc, and its settings stay as they are. Both methods need this, and both comments should now state that the document is emptied rather than required to be empty. Tests should load a file and then save, and also save twice in a row. Each run should return true, and the output should have exactly one declaration and one root.